After an account reset, the player's golden candy and gem counts are not refreshed. The stored currency is reloaded, but the in-game state keeps the old values. After a reset, both counts should show the reloaded amounts so the player sees correct balances.

Right now PlayerState calls Backend.Instance.LoadCurrency with OnGoldenCandyInitialize and OnGemsInitialize, and each of those writes the loaded amount into stateElements with SetNoLocal. Both handlers are private, though. Backend's onResetAccount handler calls LoadCurrency(null, null, null), so the currency request goes out but nothing receives the amounts, and the Gems and GoldenCandy elements keep their pre-reset values. The cards path in the same handler already passes PlayerState.Instance.inventory, so currency is the odd one out.

The smallest fix is to make the two handlers public and pass them from the reset handler. That keeps one code path for writing currency into state. I prefer this to writing a separate reset routine in Backend that touches stateElements directly. PlayerState.Instance has to exist when the reset fires, which is probably true but worth checking. A test should reset the account and assert that both elements equal the backend amounts.